Deleting a card from the payment vault on the phone does not work. The page's ConfirmDelete returns null instead of asking the user, so tapping Delete card on a saved card cannot go through. Users should get a Yes/No confirmation ("Card Delete", asking whether they are sure they want to delete the card from their vault). Choosing Yes should remove the card, and reopening My Cards should show only the remaining cards. The existing card-vault test covers only adding and duplicate detection. It should also cover deleting a card after several cards have been saved.

ConfirmDelete on the cards page currently returns null rather than a Task<bool>. Whatever awaits it on the Delete card path probably fails there, so the card is never removed. The fix is to return the DisplayAlert result with "Card Delete", the vault question, and "Yes"/"No" buttons. The callers then get a real boolean and can go ahead only on Yes. I leave the callers as they are. I still need to check that the delete handler awaits ConfirmDelete and acts only on true.

The existing phone test adds the same Visa twice, checks the success toast, XXXX1111, and the "Card already exist" toast, then reopens My Cards. I extend it with a Master Card ending 4444 as a third add, then run Delete card, Yes, Continue, My Cards. That changes the anchors. LastIndexOf for the second SAVE would now land on the Master Card save, so I search for the next SAVE after the first one instead. The duplicate toast window now ends at the following "tap Add payment" rather than "tap Continue", because another add comes before Continue.

Before deletion, the text between the first "tap Continue" and "tap Delete card" should list both "- Ravi Iyer XXXX1111 Delete card" and "- Ravi Iyer XXXX4444 Delete card". That shows both distinct cards are listed. "tap Delete card" picks the first match, so the 1111 card is the one removed. After the final My Cards, the reopened vault must show "Ravi Iyer\nXXXX4444\n" and must not contain XXXX1111. That pins down both that Yes actually deletes and that it deletes only the chosen card.